Opening an article from the small carousel widget falls back to issue-based whenever no merged publication matches the widget's parent id, or the list is missing. That happens even when the app is configured as stream-based. The configured content type should be kept in that case, so stream-based apps open articles correctly.

Right now the carousel builds `contentType` from `mergedPublications`. It looks up the entry whose `PublicationId.ToString()` equals `Widget.ParentId` and compares its `ContentType` with 0. When the list is null or nothing matches, the lifted comparison is null == 0, which is false. The article therefore navigates issue-based and the configured value is thrown away. That is only right when a match exists. I'll switch on the nullable `ContentType` instead: null keeps the existing `contentType`, 0 gives `StreamBased`, and anything else gives `IssueBased`.

This also depends on the merged publications being present at all. They arrive only with the structure, and the startup logic fetches that only for an empty stream-based app. So the sync code should probably call `GetAppStrctureCacheV2` on every start for stream-based apps, before the early return for non-empty apps, and drop the call from the initial pack branch. Tests should cover a null list, no match, a match with 0, and a match with a non-zero value.